When the PRAD dynamic values job runs with additional diagnosis info enabled and the communication statistics cannot be read from the device, the job still ends as successful. The error is recorded, but callers see Success set to true and cannot tell that part of the job failed. A failed statistics read should make the job end unsuccessfully. The dynamic values that were read before it should still be returned as usual.

In doJob, the commStatisics state calls CommStatistics() and, on a true return, sets the state to done and Success to true. Inside CommStatistics, once ebStat.CommStatistics finishes it returns true, and if ebStat.CommStatus is above zero it calls SetErrorStat() before doJob gets the result. The existing comment says this outright: the failure should end the job as failed, yet doJob still sets Success to true because it only looks at the return value. SetErrorStat probably already moves the state to done, which the comment relies on, so doJob can tell the two endings apart.

I don't want to change what CommStatistics returns. A true return seems to mean "statistics phase finished", and false probably means "keep going", so returning false on failure could keep the job cycling. The smaller fix is in doJob: only mark the job done and successful if the state is not already done. A failed read then leaves Success false, while the normal path stays the same. I'll update the comment in CommStatistics to match.

For the test I'll set up a PRAD device with MaxMstCount 1, one EB block, and the additional diagnosis info parameter enabled. I'll simulate the variables the values phase needs but leave out the one for input 1's statistics, so that read fails. The test should check two things: the CsrDynValues status is still "0", since the values themselves were read, and job.Success is false.